Renaming an entry to a name another entry already uses, or setting an item by index to a value whose name is already taken, throws as expected. But it leaves the collection's name lookup broken: the original entry can no longer be found by its old name. A failed rename or replace should leave the collection exactly as it was.

Right now the rename path takes `lockCollection`, removes `obj.Name` lowercased from `hashTableName`, and then calls `Add` with the lowercased new name. If another entry already owns that key, Hashtable.Add throws ArgumentException. By that point the old key is gone, so the object sits in the inner list but has no name entry. The index setter has the same ordering. Its comment explains that the old key is removed first so that reusing the same name does not hit a duplicate. Again, a throw from `Add` leaves the old value unregistered, and `InnerList[index]` is never updated.

I want to keep remove-then-add, because that is what lets a same-name replacement or a case-only rename work. So I'll capture the old key, and the old value in the setter, wrap the `Add`, restore the old mapping with the indexer in the catch, and rethrow so callers still see the same exception. Checking `Contains` first would also work, but it would repeat the lookup logic. It would also be easy to get wrong for the case where the new name equals the old key. Tests should rename to a taken name and replace by index with a taken name, then assert that the exception occurs, that the old name still resolves to the original object, and that the list is unchanged.